The XML doc comments on the filter group handlers in CDR.Planning are wrong. They say the dialogs edit a "year code", but they actually edit whether the group shows all codes. The save comment also says data goes "to the model dialog". These comments mislead anyone reading or maintaining the code, so they should match what the code does.

The summaries on OnModifyGroup and OnCreateGroup say the modal dialog handles the filter group name and a year code. The dialog's actual second field is whether the group shows all codes, so "year code" is stale wording. OnCreateGroupSave says it saves form data "to the model dialog". That has the direction backwards, since it saves data from the dialog, and it misspells modal. The fix is to reword these three summaries. I am not renaming anything or touching behaviour, because the code is right and only the descriptions are wrong.

Neighbouring comments in other files of this namespace have similar slips, such as "retreval", "do vent" and "usded". I'll tidy those at the same time so the cleanup stays consistent. It is worth searching for other "year code" mentions near the filter group handling, which probably deserve the same edit. No test applies, since compiled behaviour does not change. A build is enough to confirm the XML docs are still well formed.